The dash states' collision handling is hard to read because the victim-mass logic uses placeholder names like `num`, `component` and `component2`. It is not obvious that the value is the struck target's mass, or which component it is read from. We want descriptive names for the mass, the victim's motor and the victim's rigidbody, consistent across the dash state variants. This should be a pure readability cleanup with no change to gameplay behaviour.

In the impact loop over `victimsStruck`, the code starts a float at 0, reads `mass` from the hurt box's health component's `CharacterMotor`, and falls back to its `Rigidbody` if there is no motor. It then compares that value against `ToolbotDash.massThresholdForKnockback`. In overdrive, the same value scales the push-back force as `attack.forceVector * num * 6.5f`. A target with neither component stays at 0 and never stops the dash. The logic is fine, but `num`, `component` and `component2` tell a reader nothing. I'll rename them to `massOfVictim`, `victimMotor` and `victimRigidbody` so the threshold check and the force scaling read as being about the victim's mass.

I'm keeping this a rename only: no branch reordering, no extracted helper, and the comparison, the 6.5 multiplier and the zero default stay exactly as they are. A shared helper might be tempting since several dash state files repeat this block, but that is a larger change. Instead, I'll apply the same names in those other files so they match. Some already use `massOfVictim`/`victimHealth`, and the particle and vent-target variables get clearer names there too. Because behaviour must not change, the build compiling is the main check. Any existing test of knockback against heavy and motorless targets should pass unchanged.